The device info settings page does not build. Two handlers carry each other's names: the one named for IP info builds the WLAN request, and the one named for WLAN info calls a network write routine. A leftover update helper also calls a write routine this project lacks. The page should compile, and each handler should do what its name says, so IP and WLAN settings go to the right requests.

Right now `_IPInfoNotUpdated` holds the body whose doc comment says it builds the WLAN request and turns the selected crypto list position back into a code. `_WLANInfoNotUpdated` only calls `_WriteNetwork()`. The comment in `_View` says the crypto list order has to match the codes sent back in `_IPInfoNotUpdated`, so the mix-up has spread into the comments too. I am swapping the names so the WLAN builder becomes `_WLANInfoNotUpdated` and the IP one becomes `_IPInfoNotUpdated`, and I am pointing the `_View` comment at the WLAN method. The IP handler should call the page's IP routine, `_IPNotUpdated`, which the constructor comment already lists as reading the DHCP and mask lists by index. `_WriteNetwork` probably exists nowhere in this project. `_Update` only calls `Write()`, which belongs to another product, so I am moving it out of the build instead of stubbing `Write()`.

Swapping the names quietly changes what every call site runs. I still need to check each caller of the two handlers and make sure its intent matches the new names, and also check that nothing left in the build calls `_Update`. A test should confirm three things. The crypto positions 0, 1 and 2 round-trip to codes 0, 3 and 4. Triggering the IP path produces the IP request. Triggering the WLAN path produces the WLAN request.